When the Facebook SDK is slow to initialise, the connect button does nothing: tapping it again after init finishes still leaves the user disconnected. Reconnecting also makes the permissions string in the user data pile up instead of staying "email". Both should behave correctly, and screenshot uploads should not leak textures.

Right now the init routine sets is_init before calling FB.Init, and it returns early whenever is_init is already true. If the first attempt is still pending, or never fires its callback, every later call bails out, so a second tap on btn_connect never gets through. I'll move the flag inside the FB.Init callback so it only records a finished init. The catch is that a retry while the first init is still in flight will call FB.Init again. That is probably acceptable, but I want to check how the SDK handles repeated Init calls. In user_permissions, the loop appends each granted permission to UserPermissions and never clears it first. A second fetch therefore doubles the list, so I'll reset it to an empty string before the loop.

Separately, the screenshot code builds a Texture2D, encodes it to PNG and then drops the reference without destroying it, which leaks native texture memory on every upload. I'll call Destroy(tex) right after EncodeToPNG, since the byte array is all that is used after that. Tests should pin down three things. First, with a slow graph, the first connect leaves the user disconnected, and connecting again after Pending() succeeds. Second, after a repeated connect the permissions value is still exactly "email". Third, logout still works afterwards.